Across the gameplay scripts, the Start methods wire up scene references with the old untyped component lookup followed by explicit casts or "as" conversions. This is verbose, mixes styles between files and hides type mistakes until runtime. The lookups should read in one consistent, type-checked idiom, with no change in behaviour, so the scripts are easier to maintain.

In ShipControl.Start, each reference (moveJoystick, Forward, Right, Left, Store, MsgTicker) is fetched with GameObject.Find, then GetComponent(typeof(X)), then a cast to X. The camera pivot's Transform goes through the same path even though every GameObject already exposes its transform directly. The quest and replay scripts do the same thing, some with casts and some with "as". I want everything switched to the generic GetComponent<T>(), which returns the correct type and lets the compiler catch a mismatch. For Transform lookups I'll use .transform.

This is a straight refactor. The object names are unchanged, and a missing object or component should fail exactly as before: a null from Find still throws, and GetComponent returns null either way. The one real difference is in the files that used "as". A wrong type there silently became null, and with the generic call a type mismatch is a compile error instead. The same edit needs to go into ShipControlOld, the quest and replay scripts, and probably other files that still use the typeof pattern. A play-mode smoke test that loads the scene and checks each field is non-null after Start would confirm nothing regressed.